The paint canvas has several small faults. Reading the linear brush size back does not return what was set: setting 0 reads back as 0.25 instead of 0. When the canvas is zoomed or moved and a page is then taken from the marker gallery, the assigned picture comes out in the wrong place. The camera snaps back to the centre, and the pure-canvas plane stays at its old scale and position. The canvas render texture is also never freed when the painter goes away. Zoom, pan, gallery picks and the brush slider should stay consistent with one another.

LinearBrushSize has a setter that lerps between MinBrushSize and MaxBrushSize, but the getter divides BrushSize by MaxBrushSize only. Whenever the minimum is not zero, the value does not round-trip. The existing comment says as much: 0 goes in as 0.075 and comes back as 0.25. Anything that places the slider from the getter therefore jumps. The right getter is the inverse of the lerp, (BrushSize − Min) / (Max − Min). With that, the minimum reads back as 0 and the maximum as 1. Max and Min are presumably distinct, so the denominator is nonzero.

The CanvasScale and CanvasPosition setters move canvasPlane, brushPlane and brushMarker, along with the camera's orthographic size and x/y. They never touch pureCanvasPlane. When a picture is assigned, FillByPureCanvas renders that plane into the texture, and then the code forces the camera to (0, 0), keeping its z. The comment there admits it "leaves the planes where they are." After a pan, the camera then stares at empty space and the canvas view is wrong. I could push the current scale and position onto the pure plane inside the assign path. It is simpler to make the two setters move pureCanvasPlane along with the other planes, so it always follows. After the fill, the camera's x/y should then copy canvasPlane's local position rather than the origin.

canvasTexture is created at runtime and nothing destroys it, so each painter instance probably leaks a render texture. An OnDestroy that calls Destroy on it covers that.

Tests should pin down three things. First, that LinearBrushSize round-trips at both ends. Second, that after zooming to 2 and panning, a gallery pick leaves the canvas camera x/y equal to CanvasPosition. Third, that after the same steps the pure canvas has scale 2 and the same y position.